The game-test helper for joystick drags can only push the stick sideways from its centre. Stage 3's motorcycle needs a forward push, so its ride cannot be tested today. The helper should also allow a vertical offset, and existing sideways-only tests must keep working unchanged.

Today the Drag helper in the GameTest base class finds the Joystick under InGameManager/_joyStick and calls OnPointerDown at (x, 0). It runs the engine for the given seconds and then releases the stick. That is enough for the bridge, which is crossed with a sideways drag. The stage 3 motorcycle test needs a push forward instead: after the bike stays put while untouched, it checks that a drag makes the racer's z grow. The helper cannot express that drag.

I will add an optional y parameter, defaulting to 0, after seconds and use it in the pointer position. Keeping it optional and last means existing calls such as Drag(60, 1) compile and behave as before, so no other call needs editing. A separate vertical-only helper would repeat the press, run and release logic, so I won't add one. The new motorcycle test should pin down that Drag(0, 0.2f, 100) moves the racer forward by more than 1 unit.